On a fresh install the program starts without its database. The settings, options and automation state are read before anything has built or seeded it, so the first launch does not work. The navigation bar also starts without its data. Once the manual control and the new manual download logic both exist, the name `Manual` becomes ambiguous and the main window no longer builds. First start should just work, with a populated nav bar.

The main window's startup calls InitTitleBar, InitNavBar and InitQuickStart. It then creates Functions.Settings, and the branches after that read GlobalSettings.InitialSetup, AutoUpdate and AutomationOn. Nothing makes sure talmerio.db exists in GetFolder() first, so on a clean machine those reads run against nothing. I'll check for the file right after InitQuickStart and call CreateDatabase when it is missing. I'm keying on whether the file exists, not on opening it. LiteDB probably creates an empty file on open, which would then look like a finished install. A database that already exists must stay untouched. InitNavBar will now call CNavBar.LoadData before adding the bar. That load runs before the new existence check, so I still need to look at what LoadData reads and whether it copes on first start.

The new Functions.Manual class serves the month and week dropdowns. It shares its name with the Manual user control, so the field and the constructor in the main window become ambiguous. I'm qualifying both as Controls.Manual rather than renaming either class, because the control's own code already refers to Functions.Manual explicitly. Tests should cover three things: a start with no database file creates and seeds it before settings load; a start with an existing file leaves it unchanged; and the manual control loads its month list.